Several spots in the thumbstick aiming code and the rank-and-file lookup cast values to the type they already have: floats to float, ints to int. The casts add noise and hide which values really change type. Remove these redundant casts so the code reads plainly, with no change in how aiming, ray placement or the rank-and-file setting behave.

In the thumbstick block, uvx and uvy are assigned into thumb.X and thumb.Y through (float) casts, and lrx and lry, which are declared float, are cast to float again when building lr. The square origin is built with new Vector2((int)xo, (int)yo) twice, and the property getter indexes showRankAndFile with (int)ActivePlayerIndex. Dropping these casts only keeps behaviour if the operands already have the target type. lrx and lry are plainly float. uvx and uvy are probably float too, since they feed thumb directly. xo and yo need the most care. yo is computed as 7 - (mouseOverSquareId / 8), which is integer arithmetic, so it is probably an int. If xo or yo were floats, removing (int) would stop truncating them and shift roundPos, so I still need to check their declarations before I change them. ActivePlayerIndex is probably an int index already. The Math.Round conversions stay, because Math.Round returns double and those casts are needed.

The same tidy-up applies in the other files: the Math.Abs results on float arguments, the integer player indices compared against -1, and the float divisions in the particle and explode code. The explicit (PlayerIndex) conversions stay. A test should confirm that, for a fixed thumb input and square id, roundPos, thumbPos and the ray start come out identical, and that the rank-and-file toggle still reads the correct player's entry.